The stylesheet and wizard-document handling in FS Pro has no tests. Nothing checks that the stylesheet list merges built-in and user entries, that the default stylesheet for each category is picked correctly, or that an imported stylesheet is copied into the user's area and saved. Nothing checks that the wizard offers only documents translated for the current language, finds their document and preview files, and includes the user's own templates. I want tests that lock these behaviours down, so that later changes to the stores or path logic cannot quietly break what users see.

StylesheetManager and WizardManager both combine state from two places. One is the shipped store under the install's data folder. The other is the user's local data. Each then resolves file paths from the entries it gets. The file that tests file management has no coverage for either manager, so I'll add two facts next to the existing create/delete test. They will reuse the `_install` fixture paths (`Data`, `Root`, `LocalData()`) so everything stays inside the test install.

For stylesheets, I create the `Stylesheets` folder under `Data` and seed the default store through `StoreHelper.SaveToDefault` with `default.xsl` and `screen.css`. The test then asserts several things. `DefaultOf(Publish)` gives "default" and `DefaultOf(Document)` gives "screen", which pins the mapping from extension to category. `GetPath` for the built-in entry points into `Data/Stylesheets`. For import, I use a source named `Print.CSS` with an upper-case extension on purpose. The assertions are that `Create` classifies it as `CSS`, copies it into `LocalData()/Css` under its original file name, and leaves the content unchanged. After I add it to the list and call `Save`, a fresh `GetList` must return default, screen, Print in that order. The third entry must carry `SettingsManager.Local` as its location and resolve to the local copy. The local store must hold exactly one entry, which proves that `Save` writes only the user's stylesheets and does not copy the built-ins into local data.

The wizard test needs more setup. The current language is process-wide state, so I set it explicitly with `TranslationHelper.SetLanguage(Languages.EnglishUS)` instead of relying on the machine. That requires `TorlaRio.Core.I18n`, and `List<>` requires `System.Collections.Generic`. I seed two built-ins. "proc" has a US translation and the stored file name `proc.doc`. "nl only" has only an NL translation and should be filtered out. The test writes `proc.docx` and `proc.png` into `Data/Wizard Docs/US` without creating that folder. Probably the FS Pro install setup provides it, but that needs a look before I rely on it. The `.doc` versus `.docx` mismatch is deliberate: the lookup is expected to try the `.docx` form first, and I'll say so in a comment because it's not obvious.

For the custom template, I add `My memo.dotx` through `AddNewDoc`, copy it with `CopyFileToCustomWizardDocsPath`, and register it with `SettingsManager.SaveTemplates`. Then `GetCurrentDocs` must return exactly "proc" and "My memo", in that order. `GetDocPathOf` and `GetPreviewPathOf` must lead to files with the expected contents. The custom doc's `CurrentTranslation.Name` must be its plain name, so a user template with no translations still shows up sensibly in the current language.

Cleanup matters because these stores persist across tests that share the install. Both `WizardDocs.dat` files, in data and in local data, get deleted in a `finally`, so a failed assertion does not leak templates into other tests. The stylesheet test leaves its store in place. That seems acceptable only if no other test reads stylesheets, and I should check that.

I considered writing the store files by hand, or asserting on the stored data directly. Going through `SaveToDefault`, `Save` and `SaveTemplates` exercises the real serialisation paths instead. Asserting on file contents rather than on path strings alone checks that the resolved paths point at the intended files. Comparing the expected and actual sequences with `Select(x => x.Name)` keeps both order and filtering visible in one assertion.